The Deconstruct Shell, Beam and Solid components store their parameter indices in fields that are all named as inputs, even though only one of them is an input and the rest are outputs. The one real input is also called an index when it actually holds an assignment. Anyone reading or extending these components has to keep checking which list each field was registered in, which makes mistakes easy. I want the names to say what each parameter really is. Component behaviour, parameter names, nicknames and order in Grasshopper must stay exactly as they are now.

In the shell deconstructor, every parameter index is kept in a private int field with an `Input` prefix. Only `InputIndex` comes from `RegisterInputParams`. The other nine, from `InputId` through `InputLoads`, are filled in `RegisterOutputParams` by the `pManager.Add...Parameter` calls and are then used in `SolveInstance` only as targets for `da.SetData` and `da.SetDataList`. `InputIndex` is also a misleading name, because the parameter it points to is labelled "Assignment" and `GetData` reads a `GH_GeometryAssignment` through it, not an index. The code runs correctly. It just describes itself wrongly, so a reader sees a method that appears to write to inputs.

My plan is a plain rename. The input field becomes `InputAssignment`, and each output field takes an `Output` prefix: `OutputId`, `OutputDescription`, `OutputGeometry`, `OutputType`, `OutputMaterial`, `OutputThickness`, `OutputLevel`, `OutputProperties` and `OutputLoads`. I thought about replacing the fields with hard-coded integer indices or constants. But the manager already returns each index at registration, and keeping that return value means the index always follows registration order if parameters are later added or reordered. So I keep the fields and only change their names.

The behaviour must not change at all. Every field still gets the value returned by the same `Add...Parameter` call, in the same order, with the same name, nickname, description and access mode. Grasshopper saves parameters by what is registered and in what order, not by these private field names. Saved definitions should therefore load as before. In `SolveInstance`, each old name maps one-to-one to a new name, so the null checks on `shellProperty`, `shellProperty.Material`, the level lookup through `OfType<LevelProperties>().FirstOrDefault()` and the `Count > 0` guards on properties and loads all keep their current logic. I am deliberately leaving every user-facing string, including descriptions and the warning text, as it is. That keeps this change purely about internal names and does not mix in label changes that users might notice.

The one risk is a missed reference. With up to three `Set` calls per branch, keeping the old name in one place would leave it unresolved, and the compiler catches that. The more dangerous mistake is mapping a field to the wrong new name, for example writing thickness through the level index. So I will check each `SetData` call against its registration line. The materials branch is the easiest to get wrong, since `OutputMaterial` and `OutputThickness` sit next to each other inside the same `shellProperty` check.

The beam and solid deconstructors follow the same pattern and should be renamed the same way in this change. Otherwise the three sibling components would use different conventions. The beam has more outputs, such as axis points, orientation, rotation, offset, justification, releases, level, properties and loads, and the solid has categories and section. Each needs the same one-to-one check. Any other component in this folder that follows the pattern probably deserves a look later, but I am keeping this change to these three.

As for tests, there is no new logic to check, so the useful test is a regression guard on the public shape of each component. It should confirm that the input and output parameter counts, names, nicknames and order are unchanged, and that a given shell assignment still produces the same id, description, type, thicknesses, level, properties and loads at the same output positions. If a harness for building these components exists, one shell assignment with a material, a level property and a load would cover every branch in `SolveInstance`.